On Android, Xamarin.Forms `DependencyService` cannot resolve several platform implementations. The log file handler is one of them, so logging from shared code does nothing. The log handler also uses level names that don't match the current `LogLevel` enum. Every Android service should be registered and resolvable, and log files should be written under the proper level names.

`LogFileHandlerForAndroid` implements `ILogerFileHandler` and `ILogerHandler`, but it has no `[assembly: Xamarin.Forms.Dependency]` attribute. Shared code asking `DependencyService` for it therefore gets nothing. Its four logging methods pass `LogLevel.Message`, `Info`, `Warning` and `Error` to `LogFile`. The enum now appears to use `DEBUG`, `INFO`, `WARN` and `ERROR`, so those old member names probably no longer compile. I'll map Message to `DEBUG`, Info to `INFO`, Warning to `WARN`, and the exception path to `ERROR`. I'll pass `ToString()` as before, so the label written to the file follows the enum name.

The other Android implementations are missing registration too: media, app nature, download manager, encryption, device environment, shared preferences, file path and serialize utils, modal view, and local notify. Each needs the attribute. For QuitApp and MapNavigation, the type goes inside `typeof` as a fully qualified name rather than the bare name, which is unambiguous wherever the attribute sits. The modal view should use the project's own `Resource` class instead of `DalriRa.App.Android.Resource`. A test should resolve each interface through `DependencyService.Get` on a device and check that a log entry carries the expected level label.